PanelByEventInState keeps reacting to its events after the component is disabled, so a disabled component can still open its panel. A disabled component should ignore its events, and re-enabling it while a listed state is active should make it respond again straight away.

OnDisable unsubscribes from each state's OnEnterState and OnExitState but leaves the OnEvent listeners on the SharedEvents untouched. Once a listed state has been entered, those listeners stay attached, so disabling the component does not stop an event from opening the panel. I could check `enabled` inside OnEvent instead, but removing the listeners in OnDisable matches how the state subscriptions are already dropped and leaves no stale callbacks on shared assets. I still need to confirm that RemoveListener is harmless when the listener was never added, since OnDisable may run outside a listed state. I also need to check that OnEnable re-adds the event listeners when the current state is a listed one; otherwise re-enabling would do nothing until the next state change.

The existing test already covers the case where events are ignored outside the state. I'll extend it: enter `play`, disable the component, invoke `show` and expect the panel to stay closed. Then re-enable it, invoke `show` again and expect the panel to open.